The social platform code is full of misspelled public names. Callers have to type "Responce" in the FacebookUtil deserializer methods, "InInitislizationProcess" on the Facebook platform, and subscribe to a "Logined" event on the Kongregate loader. A private leaderboard request constant is also misspelled. These names are awkward to discover in autocomplete, look unprofessional in a shared library, and invite copy-paste of the same mistakes. Please correct the spelling of these identifiers throughout the library so the public surface reads correctly. Behaviour must not change. Anyone using the old names will need to update their calls.

The Facebook platform class checks login, invite, payment and share results by passing `result.Text` to four FacebookUtil helpers. All four are spelled with "Responce". The class also tracks initialization with an `inInitislizationProcess` field and exposes it through an `InInitislizationProcess` property. `Init` uses that field to ignore a second call while the first is pending, and the `FB.Init` callback clears it. The leaderboard fetch builds its request from a constant named `GetLeadeboardRequest`, whose value is "app/scores?fields=score,user". Nothing is wrong with how any of this behaves. The names are simply misspelled, and some of them are part of the public surface.

The fix is a straight rename, and I want to do it consistently rather than piecemeal. In this file that means the four deserializer call sites, the property and its backing field (including every read and write in `Init` and its callback), and the leaderboard constant together with its one use in `FB.API`. The constant's string value stays exactly the same. Only the identifier changes.

I considered keeping the old public names as obsolete forwarders so existing callers keep compiling. The need is for a clean surface, though, and the callers of these members are probably mostly inside the library. A hard rename with updated call sites is simpler. External users will get a compile error that points straight at the new spelling, which is acceptable for a typo fix.

The rename reaches other files, which is why it has to land together. FacebookUtil gets the renamed `Deserialize...Response` methods and fixed doc comments. While there I'll rename the local `responce` in the invite parser too, and fold its temporary `idList` into a direct assignment to `Ids`. The semantics stay the same: `double.Parse` still throws on a non-numeric id, and `Ids` is still left unset when the "to" key is absent. The loader that queues requests until Facebook is ready reads `InInitislizationProcess`, so it needs updating. I'll also drop its redundant `(IFacebookPlatform)` cast on `this.facebook` when sending the ready event, which probably changes nothing as long as the field's type already satisfies the event parameter; I should confirm that. On the Kongregate side, the `Logined` event becomes `LoggedIn` and the platform's `OnLogined` handler becomes `OnLoggedIn`, including the unsubscribe inside the handler. Other files change as well, so before finishing I'll search the whole project, including any interface that declares `InInitislizationProcess` and any other subscribers to `Logined`, for leftover old spellings.

For tests, compiling the project is the main check, since any missed reference breaks the build. Beyond that, a test should confirm that calling `Init` twice before the callback fires still triggers only one `FB.Init`, and that `InInitializationProcess` is true while pending and false afterwards. It should also check that the renamed deserializers return the same `FacebookRequestData` for sample login, invite, payment and share JSON as before, including an invite payload with several numeric recipient ids. Finally, it should verify that a Kongregate login still raises `LoggedIn` exactly once and that the handler removes itself.